The averaging routine reads the voltage, current and power registers by hard-coded address strings ("r1021C", "r1021A", "r10212"). The register addresses should come from the project's shared definitions, so they live in one place and cannot drift out of sync.

Right now the routine sends thirty "r1" reads for each quantity, with the register address baked into the command string. It sums each hex reply into Ud, Id and Pd and then divides by 30. The same register numbers are probably used elsewhere. A literal like "r10212" hides both the read prefix and the address, so if the meter mapping changes, someone has to hunt down every copy. Other files are already moving away from magic literals: the "-1" timeout check becomes Port.read_timeout. I'll do the same here and build each command as "r1" plus Konstanty.adrUrms, adrIrms or adrWatt.

Those constants must hold exactly "021C", "021A" and "0212". If they don't, the meter gets asked for the wrong register. That failure is silent, because any valid hex reply still converts. I still need to check how the constants are defined in Konstanty.

The loop counts, the division by 30 and the Convert.ToInt64 parsing stay as they are. A test should pin down that the three command strings sent are byte-for-byte identical to the previous literals.